In the Pandoc publishing profile, the local names used while working out the output file are confusing. The value read from the "-o" parameter is called outputfile, and the resolved storage file is called outputfile2. This makes the method hard to follow. The names should say what each value is, with no change in behaviour, to match the naming cleanup going on across the publishing code.

The execute method reads "-o" from the parameters with TryGetValue into a variable named outputfile. It falls back to Properties.OutputFile, and the result is stored as outputfilename. It then awaits ParseOutputFileName and keeps the resolved storage file in outputfile2. Later code uses outputfile2 for three things: the null check, writing the quoted LocalPath back into parameters["-o"], and getting the parent folder to open after the run. So the name that best describes the real output file sits on a throwaway string, and the file itself carries a numeric suffix. I'll rename the out variable to output and give the freed-up name outputfile to the resolved file.

The rename is purely local. Since out-variable and local names share one method scope, the old outputfile has to be renamed before the second variable can take that name. Every later use of outputfile2 must be updated, including the GetParentAsync call further down, or the build fails. There is no behavioural edge case. The "Unknown File Type" and "Failed to create output file name" returns, and the quoted "-o" value, stay the same. A regression test would only need to confirm that "-o" still ends up as the quoted local path of the resolved file.